In the phonebook comparison grids for users and groups, conflicting rows are meant to be painted red. After the user sorts a grid by clicking a column header, the red colouring lands on the wrong rows, so conflicts get hidden and clean rows get flagged. The highlighting should follow each row's own data whatever the sort order.

Right now the RowPrePaint handlers for dG_SynchUsers and dGV_SynchGroups cast the grid's DataSource to a DataTable and read Rows[e.RowIndex][3]. That index is the row's position on screen, but DataTable.Rows is always in insertion order. Once the grid is sorted, the bound view reorders its rows while the table does not, so the flag at column 3 is read from some other record. A better fix is to ask each grid row for its own bound item. That item is a DataRowView over the right DataRow, so indexing [3] on it gives that row's own flag in any sort or filter order. I could instead map positions through DefaultView, but DataBoundItem is simpler and does not depend on which view is bound.

Both handlers need the fix, and so does the matching pair of handlers in the other form. A test should build a compare result with one conflicting user, sort by the "local" column, refresh, and check that the conflicting row is the one painted red, and that only that row is red.